In the `getDatos` and `getDatosADV` actions, the request URL is declared as an empty string and then overwritten a few lines later. The empty value is never read, and code-analysis tools flag it as a useless assignment. The same split declare-then-assign pattern shows up in other controllers. The goal is to clean this up so each variable is initialized where it gets its only real value, with no change in behavior.

In both actions, `url` is set to "" and then rebuilt from the padron endpoint base. That base gets the escaped `idpersonaAconsultar` (or "" when it is null), plus the fixed `CuitCertificado` and `DatosCompletos` parameters. Only the second value ever reaches `WebRequest.Create`, so the first assignment is dead. The fix is to declare `url` with its final value at the point where it is built. I could also move the URL construction into a shared helper, since both actions build the same string. That is a bigger refactor, and it would touch the hard-coded endpoint, which is outside the scope of removing a redundant store. I'm keeping the expression itself exactly as it is.

Other controllers have the same pattern, so I'm fixing those in the same pass: `myrta`, `tabla`, `Res`, and `CUITsDespachantes`. `CUITsDespachantes` also allocated a throwaway `new List<string>()` before being reassigned. None of these variables is read between its declaration and its assignment, so merging the two steps is behavior-preserving. No new test is really needed. If one exists, it should pin down that the outgoing URL is still built the same way, including the null `idPersona` case.